Uploading a file whose name has no extension (no dot at all) fails. Building the rename header throws ArgumentOutOfRangeException before the request is sent. Such files should upload normally, renamed to a fresh GUID with no extension, while names with an extension keep their current behaviour.

The upload request sets a rename header made of Guid.NewGuid() followed by fileName.Substring(fileName.LastIndexOf('.')). For "a.docx" that gives "<guid>.docx". For a name with no dot, LastIndexOf returns -1, and Substring(-1) throws ArgumentOutOfRangeException. The whole upload aborts while the headers are being built, which is what the existing comment already warns about. The fix is to add the extension only when LastIndexOf is at least zero, and otherwise append an empty string, so the header becomes just the GUID.

I could use Path.GetExtension instead, but it treats directory separators and some edge cases differently. Guarding the current expression keeps the output for dotted names byte-for-byte the same. One edge case stays as it is: a trailing dot like "file." still yields "<guid>." because LastIndexOf finds the final character. I also need to update the comment to describe the no-dot behaviour. A test should pin down three cases: "a.docx" gives a GUID plus ".docx", a dotless name gives a bare GUID with no exception, and a multi-dot name keeps only the last extension.